When connecting to the master server or joining a room fails, the menu shows a connection error message. Dismissing that message does not take the player back to the panel they were on before. The menu should return there so the player can retry or choose something else.

In both failure branches, the one where okMaster is false and the one where okRoom is false, the code writes the conn_error text with the failure message substituted, turns off the wait indicator with WaitActive(false), and calls Navigate(MenuPanel.MESSAGE). Nothing records where the player came from. Whatever logic closes the message panel probably uses PreviousPanel to go back, so it ends up on a stale panel or on none at all. The fix is to set PreviousPanel = CurrentPanel in each branch before WaitActive and Navigate, while CurrentPanel still holds the panel that started the attempt.

I am setting it right at the failure site rather than making Navigate record it every time, because other navigation paths may rely on PreviousPanel staying unchanged. I still need to check that CurrentPanel is not changed during the asynchronous connect. A test should force each failure path, dismiss the message, and confirm the menu returns to the panel the attempt started from.